The coin selector window has several faults. When a coin value cannot be looked up or encrypted, the error text goes to the Chrome app as if it were a money value. Pressing Read hangs the window for good if one of the first three coin slots has no value. Status can still change after polling has stopped. Messages from the poll worker and the UI thread can interleave on stdout and corrupt the length-prefixed framing. Errors should arrive as system messages, Read should give up after a few attempts, and every message should reach Chrome intact.

When the poll handler sends a coin's value, it wraps the lookup and encryption of `SelCoinValues[indexValue]` in a try/catch. On failure, including an index outside 0..15, the catch calls `WriteChromeApp("Money", ex.Message)`. The receiver therefore gets an exception message where it expects an encrypted amount. I am switching the method to "System", as the validator form does, so errors never look like credit. The Read button runs a do/while that calls `ReadSelector` every 500 ms until it returns true. It blocks the UI thread, and when a slot stays empty it never ends. I am capping it at five reads. After that `ShowCommStatus` runs and the buttons are re-enabled as before, even though `retval` is false. Moving the retries onto a worker thread would keep the UI responsive, but it is a larger change than a hang needs. The validator's Read loop gets the same cap.

The status block after polling runs whenever `selpr` has events or `CurrSel.LastError` is set. A tick that finishes after polling has been stopped can probably still call `ShowCommStatus` and change the state. I am gating the block on `pollactive`. I still need to check where that flag is cleared relative to `StopPoll`.

`WriteChromeApp` writes four length bytes and then the body in separate calls. The main form now reads Chrome's input on a background thread, and the poll worker writes as well. Two writers can therefore splice one message's prefix into another's body. A lock per form would not help, because every window shares the same stdout. So I am locking on the one static `FrmMain.ChromeOutput` object around the prefix, body and flush, the same way the other writers do.

A test should check several things: a failed value lookup yields a frame with method "System"; Read returns after at most five attempts when slots are empty; messages written concurrently from two threads all come out as well-formed length-prefixed frames; and stopping the poll prevents later status changes.